The Sheets row command fails when the checked range is a single cell like "Sheet1!B3" with no colon, because it assumes an end part always exists and throws. A single-cell range should work, with the end row taken from the rows actually read.

Right now the code takes the part of rangeOne after the last '!' and splits it on ':' into startEndRows. It reads the start row from the digits in startEndRows[0]. It then sets endRow to startRow plus the data table's row count minus one. After that it looks at startEndRows[1] to see if the end part has digits. A single cell like "B3" gives a one-element array, so indexing [1] throws, which is why the comment warns that the range must contain a colon.

The smallest fix is to check the array length before reading the second element. A single cell then falls through to the same computed endRow that an open end like "A2:C" already uses, and the existing default covers it. I also want to update the comments to match.

Tests should cover "B3", "A2:C", "A2:" and "A2:C10". For "B3", endRow should be 3 when one row is read.